The copy block task has its own names for event severities and categories (Warn, Err, Copy_File, File_IO_Error and so on), but they are declared as separate enum types. They cannot be passed straight to code that expects the common EventSeverity and EventCategory, such as path event and exception code, without a cast at each call. The task's names should work anywhere the common values are expected, with the same underlying values, so callers stay readable and no cast is needed.

Today MELRADEX_EventSeverity and MELRADEX_EventCategory are enums in their own right, each member set to a value of DorleTra.MELRADEXCommon.EventSeverity or EventCategory. The numbers match, but the type does not. Something like CreatePathEvent, which takes EventSeverity and EventCategory, or the MELRADEXException constructor, probably rejects MELRADEX_EventSeverity.Warn under strict typing. At best it needs a CType at every use. Comparisons against an exception's EventCategory have the same friction.

Adding more casts would spread the problem, and adding the task's names as members of the common enums would change a shared type for one task's convenience. I will turn the two enums into NotInheritable classes that hold Public Const members typed as the common enums. MELRADEX_EventCategory.File_IO_Error then is an EventCategory with the value of FileIOError. It drops into parameters, assignments, Select Case and comparisons without conversion. Because they are constants, they also work wherever a constant expression is required. The member names and values stay as they are, so existing call sites that spell them out keep compiling.

What can break is any code that uses the old names as types: a variable, parameter or field declared As MELRADEX_EventSeverity or As MELRADEX_EventCategory, or a call to [Enum].GetValues or Parse on them. I need to search for those and retype them to the common enums. ToString on one of these values now yields the common enum's name, for example FileIOError rather than File_IO_Error, which matters if any log text or comparison relies on it. A test should check that each constant equals its common counterpart, and that a call passing MELRADEX_EventSeverity.Err and MELRADEX_EventCategory.Dest_File_Exists into the path event code compiles and records those values.